The code that works out where each key file is installed uses variable names that mislead readers. One variable, setupKeyFileLocation, holds the product key taken from the key file, not a file location. It is the value the setup component finally records, so the name gives the wrong idea of what gets stored. Another, resutil, holds the installation folder path resolved from that key, but the name says nothing about its content. The same pattern appears in three places. Please give these values names that describe what they hold, so this path-building logic is easier to follow and review. Behaviour must not change.

Three places build a key file's location the same way. If the key file names a product key, the code asks InstallerUtilities.GetInstallationFolderPath for a folder. When that folder is non-empty and exists, the code combines it with the key file's DestinationFolder, with leading '.' and '\' trimmed, and the file name. Otherwise it combines the raw DestinationFolder with the name. In the first place, inside the setup-component loop, the product key is also kept in a variable declared before the try. After the loop that variable is passed as the last argument in both branches that build the component object added to LstDistributedComponent.

The trouble is in the names. The outer variable is called setupKeyFileLocation, but it is assigned keyFileObj.DestinationInstallerProductKey. The comment above it already says it holds a product key, and that the last key file to name one wins. Anyone reading the constructor call would reasonably think a path is being recorded. The local resutil is the resolved installation folder, and its name hides that. Both make the Directory.Exists and Path.Combine lines harder to check than they should be.

I'll rename the outer variable to destinationInstallerProductKey so it matches the property it copies. I'll rename resutil to destinationFolderPath in all three places so it says it is a resolved folder path. The code also suggests a bigger step. The resolve-then-combine block is almost word for word the same three times and could move into one helper. I'm leaving that out on purpose. This change should be a plain rename that is easy to review, so nobody has to ask whether the trimming, the existence check or the fallback moved. A helper can come later as its own change.

Everything tied to the renamed variables has to follow. That means the declaration and the assignment inside the else branch. It means the GetInstallationFolderPath argument in the first place, and both constructor calls that pass the product key. In the second and third places, the declaration and its three uses in the conditional expression change. The order of the checks stays as it is, with Directory.Exists before the null-or-empty test. So do the milestoneChar trim set and the fallback path. I still need to check each enclosing scope to make sure neither new name is already in use and won't clash or shadow anything. destinationFolderPath is close to keyFileObj.DestinationFolder, so it's worth a quick re-read that each use refers to the resolved value and not the property.

I won't touch the "last one wins" behaviour the comment describes. I'm only renaming, so it stays exactly as before. I also need to look at the constructor's parameter name. If it still calls the argument a location, it probably deserves a matching rename in its own file. I'll just note that here.

A test should confirm that nothing observable moved. For a key file with a product key that resolves to an existing folder and a DestinationFolder like ".\bin", the computed location should be that folder plus "bin" plus the name. When the folder does not resolve or does not exist, the location should be DestinationFolder plus the name. For the setup component, the recorded value should still be the product key of the last key file that named one, and it should stay empty when no key file names one.